The repository enums (DataTypes, sort directions, ConstraintOperations, ConstraintGroups) are cluttered with dozens of synonym members aliasing the same values, and callers use them inconsistently. We want each operation reachable under one canonical name, with every caller, including the instruction-to-operation mapping, using that name.

This mapping from ItemsChoiceType to ConstraintOperations currently returns alias members. GREAT maps to More, NOTGREAT to LessEqual, NOTLESS to MoreEqual, IN to InTags, and INQUERY to InSubquery. Those names are enum aliases defined as More = Great, LessEqual = NotGreat, MoreEqual = NotLess, InTags = In and InSubquery = InQuery. Once the aliases go away, this code stops compiling.

I'm switching each case to the canonical member it already resolves to, so the values don't change at all. The inline comment still explains NOTGREAT and NOTLESS in terms of LessEqual and MoreEqual, and it probably needs rewording. Removing the aliases rather than keeping them means every other user has to move to the canonical names too, for example Conjunction becomes And, GreaterOrEqualsThan becomes NotLess, and GreaterEqual becomes NotLess. Any serialized or string-parsed use of the old names also still needs a look. A test should check that each ItemsChoiceType maps to the same underlying operation as before.